Lookups on indexed lists go stale. After a list's rows are replaced through Load, an indexed search still returns rows that are gone. After a column is deleted, an index built on that column still answers lookups. Indexed results should always match the list's current rows and columns, because callers trust them when filling tables. Calls to ListGetTable now also pass a column argument, and tests should use that form.

Today EpdList.Load calls Clear and then AddRange and leaves _indexes alone. Each entry in that collection, keyed by a comma-joined column list, therefore still points at the old rows. In the test this means that after I reload the list without row "A", searching Finish = PAINT would still return A as well as C. DeleteColumns has a similar gap. It removes the column from _columns and from every row, but an index keyed "Width,Finish" survives, so ListFindSingleValueIndex would keep returning "C" for a column that no longer exists.

In Load I'll rebuild every existing index after the rows are added, so indexes the caller set up stay usable. I prefer that to simply dropping them. In DeleteColumns I'll drop any index whose key, split on ',', contains the removed column. Rebuilding that index makes no sense because one of its columns is gone. The tests should pin down three things. First, a reload removes the stale hit, so the search returns only "C". Second, after Width is deleted, the "Width,Finish" lookup returns null. Third, passing a duplicate row number such as 1 to ListDeleteRows still counts 2 deletions. How ListDeleteRows handles duplicates today still needs a look. The updated ListGetTable call with a second argument also needs to keep returning null for an unknown table.